When a dragged panel is dropped on a dock target, the three docking paths force the target's layout list through an explicit interface conversion. This can stop the drop from docking to the layout container the target reports. Drops should dock there directly, consistently across all three paths.

In the drop handling, once a dock target is found, the code docks in one of three ways. It calls SetDock on the target's DockSite for a droppable float, or on the same DockingSite when the drag instance already belongs to it. Otherwise it calls DockingManager.SetDock with the target's site. Each call casts info.DockTarget.LayoutList to IDockable first. That cast is probably either redundant or harmful. If LayoutList's declared type already fits the SetDock parameter, the cast only adds noise and may steer overload resolution to an IDockable overload instead of one taking the layout type. If the runtime object is not IDockable, the cast throws.

I will pass LayoutList as it is in all three calls, so it binds to whatever overload matches its declared type. I still need to check that such overloads exist on DockSite, the docking-site type and DockingManager, and that they behave as the IDockable ones did. A null LayoutList should still pass through unchanged. A test should drop a panel through each of the three paths and check that it lands in the target's layout list at the suggested position.